In ToBasicScenarioInfo, the Scenario parameter is named just "v". The method reads many fields off it and builds display names from several sources. These include the scenario itself, a separate info object, and the new item being filled. With a one-letter name, it takes effort to see which value comes from where, most of all in the string.Format calls. Please give the parameter a clear, descriptive name so the method reads plainly. This is a readability-only change: the BasicScenarioInfo it produces must stay exactly the same for patient cases and for regular scenarios.

Today ToBasicScenarioInfo takes a Scenario called "v" and a flag isPatientCase. It fills a new BasicScenarioInfo from them. It copies guid, group, licenseId, revision and sku straight from v. Then it branches. For patient cases it calls v.GetPatientCaseInfo(). For regular scenarios it calls v.GetScenarioInfo(), and that branch also builds a material name from v.materialFilename, v.guid and the extension of v.materialZipname. The trouble is the reading. The string.Format lines mix v.guid, info.guid and info.name, and "v" says nothing about what it holds. Next to "info" and "item", you have to scroll back to the signature to learn that v is the Scenario.

I will rename the parameter to "scenario", which matches its type and how the method uses it. I thought about adding a local alias or splitting the two branches into helpers. An alias only adds a second name for the same thing. Splitting the branches is a larger refactor than this readability fix needs. A plain rename keeps every expression where it is, so the behaviour is easy to check.

The risk is missing a use of the old name, or changing something while editing the busy format strings. The compiler catches any "v" left behind, because the old name would no longer exist. It would not catch a wrong swap inside the format arguments. So I will check each of those by eye. The patient-case name uses info.name and info.guid plus the scenarioZipname extension. The scenario name in the regular branch is built the same way. The material name uses scenario.guid, not info.guid. Null handling stays the same: the "?? \"\"" guards on the zipname extensions remain. Since the method is private and callers pass it by position, probably no caller needs to change. A quick search for named-argument calls using "v:" is still worth doing.

If tests exist for this mapping, they should already cover the point: the same Scenario gives identical scenarioName, materialName, scenarioZipName, materialZipName and hasMaterial values as before, for both branches. That includes a case where materialZipname is null or empty, so hasMaterial stays false.